When a notice's field update uses a relative date word such as yesterday, today or tomorrow on a date, date-time, annual-event or time field, the first record processed overwrites the stored word with a concrete date. Every later record and later run then gets that frozen date instead of a fresh one. The word should stay in the notice options, and each record should get the date relative to when it is processed.

Right now, for AnnualEvent, Date, DateTime and Time fields, the code lowercases fieldUpdate.Value and compares it against LocalizableStrings.Yesterday, Today and Tomorrow. On a match it assigns the converted DateTime string back into fieldUpdate.Value, and then passes fieldUpdate.Value to SetMutableFieldValue. The comment even says the notice options keep the converted string. That write-back is the cause. Once the first record converts the word, the later comparisons fail, so every following record and run reuses the stale date.

I'll keep a local newValue that starts as fieldUpdate.Value. Only that local receives the converted string, and it is what I pass to SetMutableFieldValue. fieldUpdate itself is left untouched. I could instead restore the word after the call, but a local is simpler and never leaves the option in a modified state, even on failure. Values that are not one of the words, and fields of other types, still pass through unchanged. The conversion still uses DateTime.Now.ToString() in the current culture, which is what DateTime.Parse reads back. The comment needs rewriting to match.

The other evaluation path, in the function that uses GetFieldUpdateValue and SetFieldUpdateValue, has the same write-back. It should get the same treatment so both paths keep the token. A test should run one notice over two records, and also twice, then assert that the option's value is still the word while each written field holds a parsed date near now plus or minus a day.